Every sync routine in the data project builds its per-site ERP connection by formatting a shared connection template with the site value, and each one repeats that step inline. Nothing checks or adjusts the result in one shared place, so any change in how per-site connection strings are built means editing dozens of routines. All of these routines should get their connection strings from one place.

Right now each loop over sites, work points, orgs or models opens a SqlConnection by passing string.Format(connString, x) straight to the constructor. Then it opens the connection, begins a transaction and creates a SqlCommand. In this file that happens in four methods, each looping on i. The same shape repeats in many sibling classes, with different loop variables such as WorkPoint, item, wp, org and model, and with both string.Format and String.Format. Because the template and the site value are combined in so many places, any rule about how a per-site string is built, such as validation or defaults, would have to be copied into each call site.

I'll add one static helper, DBHelper.ConnectionStringFor(connString, value), and change each call site to use it. Everything after that stays as it is: Open, BeginTransaction, command setup and the surrounding try blocks. I'm choosing one helper over a shared base class because these routines don't share a common ancestor for connection handling, so a plain static call is the least disruptive. The helper's output for a normal template and value should match what string.Format gives today. A test should check that it does for ordinary site values, and it should also pin down what happens with a null or empty site value or a template with no placeholder. I still need to look for other string.Format(connString, …) sites beyond these.